In the zombie spawning code, the random spawn-point index sits in a local called `num`, which tells the reader nothing. Other scripts are having their throwaway or misleading locals cleaned up at the same time. The spawn code should read clearly while keeping its current behaviour, including what is sent over the network.

When `ZombieManager` claims a free slot, it picks a random spawn point with `UnityEngine.Random.Range(0, BornLoc.Length)` and stores it in `num`. It then sends that value to the other peers through the `NetWorkSpawn` RPC along with `index` and `ZBType`, and uses it again for `BornLoc[num].position` when instantiating locally. The name `num` hides the fact that this is a spawn-location index, and `index` sits right next to it. I'm renaming it to `loc`. I'm not inlining the `Random.Range` call the way some bot-placement code elsewhere is being simplified, because here the same value has to go both to the RPC and to the local `Instantiate`. Inlining it twice would let the host and the clients pick different spawn points.

This is a pure rename. The RPC argument order and types stay the same, so the receiving `NetWorkSpawn` handler needs no change. The range still excludes `BornLoc.Length`, so the index stays in bounds, and an empty `BornLoc` array still throws as it does today. A test should pin down that the location sent over the network equals the position used for the local spawn.